Several lookups in the Gems data exchange code return wrong values without any warning. When a multi-field lookup or a record lookup seeks a row that does not exist, it still reads values from wherever the cursor was left. After a backward group scan, the cursor is left one row before the group it read. Fields without a source shift the column positions read from a recordset. All of these should give correct results: null for a missing row, and values that match the select list.

Today the multi-field lookup calls dataTable.Seek(sourceElementID) and reads the fields without checking NoMatch, as its own comment admits. The record lookup that seeks recordID does the same. A failed seek therefore hands back data from an unrelated row. The comment in the multi-field lookup only says that NoMatch is not checked, so I will make both of these return null when NoMatch is set. Callers probably already handle null from the single-field case, but I still need to check that. The backward scan on dataTable2 stops after it steps past the first row of the group, so it leaves the cursor one row early. When results is non-empty I will call MoveNext so the cursor lands on the group's first row, which is where a following read probably expects it. With no results the cursor stays where it is.

The recordset loop indexes GetFieldValue by the position in fieldNames. Entries with a null name are presumably left out of the select list, so every later column is read from the wrong place. I will keep a separate short counter that only advances for named fields, and slots for null names stay null.

Tests should cover these cases:
- a missing key returning null on both lookup paths
- the cursor position after a backward scan
- a null fieldName in the middle of the list, checking that later values stay aligned